When a compound (half-and-half) item has a primary component priced at zero, for example a pizza whose first half is free, the whole compound item drops off the fiscal receipt. Its common modifiers, the paid secondary half and that half's modifiers all go missing, so the receipt under-reports the sale. The free half and its own modifiers should stay off the receipt. The common modifiers and the secondary component with its modifiers must still be printed and reported as usual.

Right now FillSales, while walking an order compound item, checks the PrimaryComponent first. If its ResultSum equals decimal.Zero it runs `continue`, which jumps to the next root item. That leaves out everything else belonging to the compound: the primary's modifiers, the common modifiers that follow, and the secondary component along with its modifiers. The comment there says as much, but the effect is wrong whenever only one half is free. The paid half and any toppings charged on the whole item vanish from the receipt.

I'll drop the early `continue` and let the primary branch run to the end. The zero-sum condition moves down so it only guards `sales.Add(saleOPC)` and the loop over `ordersPrimaryCompound.Modifiers`. I could have kept the early exit and copied the common-modifier and secondary handling into that path, but that would duplicate logic that already follows the primary block. Making the two primary-specific actions conditional is the smaller change. It also leaves the ordering the later code already produces. As a side effect, the VAT mapping and the debug lines for the primary now run even when it is free. That seems harmless, although GetDefaultPercent and the price calculation on a zero sum may still be worth a glance. The condition compares ResultSum only, not Price, so a component that is normally priced but fully discounted counts as free.

The test should build a compound item with a zero-sum primary, a paid secondary carrying a modifier, and a common modifier, then run it through Cheque. The receipt lines should come out as the common modifier, then the secondary, then the secondary's modifier, with the free primary absent.